The contract-processing routine keeps the id returned by insert_dinero in a String and passes that text on to insert_cuenta. The same happens in the module that runs contract processing. The id should be held as a whole number, so the money row and the account entry link through a numeric key, not an implicit conversion.

Right now `dinero` is declared As String and receives whatever insert_dinero returns. It is then passed as the id argument of insert_cuenta for account "121". VB converts silently in both directions. If insert_dinero returns a number, that number becomes text and is probably parsed back into a number when insert_cuenta receives it. That works, but it hides the real type. A culture-specific or empty value would only show up as a runtime cast error far from its source. The other module repeats the pattern with `iddin`, so both declarations need the same fix.

Declaring the local As Integer is the smallest fix. I could wrap the call in CInt or change insert_cuenta's signature, but the mismatch starts at the declaration. I still need to check that insert_dinero really returns an Integer and not Long or String, and what type insert_cuenta expects. A test should confirm that the cuenta row carries the same id as the inserted dinero row.